The XNET UDR namespace string "xnet" is written as a literal in several places: the name control provider's export attribute, a runtime plugin's namespace list, and the example's lookup of the provider by metadata. If these drift apart, the example and plugins stop matching. There should be one shared definition that every place uses.

Today the example builds a CompositionContainer over the assembly that holds NameControlProvider. It asks for RuntimeNameControlProviderBase exports and picks the single one whose "UdrNamespace" metadata equals the literal "xnet". That match only works because NameControlProvider's ExportNameControlProvider attribute uses the same literal. A runtime plugin class also yields "xnet" on its own. Nothing ties these three spots together, so a typo or rename in the export attribute or in the example's lookup makes Single throw at run time, and no compile error warns about it.

I want all three to refer to one definition, XnetRefnumInformation.UdrNamespace in NationalInstruments.XNET.Plugin.Refnums. It has to be a compile-time constant, because attribute arguments need one. A local constant inside the example would still be a second copy, so that doesn't solve it. I'll add the using directive in each file, and I should check that the example project already references the assembly that defines the type. A test should confirm that the example still finds exactly one provider for that namespace.